While a player holds a seat-switch input, the position request is sent to the server every frame. Since asking for the same seat again cancels the request, holding the button makes the request flicker on and off. A press should register one request, and the request should stay put until the player releases or presses again.

Right now, in the position-switching branch, any non-zero nextPosition creates a PlayerCommands input with PositionSwitch set and queues it on the entity. This happens every update for as long as the input holds that value. The same wish arriving again toggles the request off, so a held press alternates between request and cancel frame by frame. What's missing is any memory of what this press has already sent.

I'll keep a field, sentPosition, that stores the last nextPosition. A request is queued only when nextPosition is non-zero and differs from sentPosition, and the field is updated every frame. Releasing the input writes 0, so a later press of the same seat sends again, which the player may want in order to cancel. In the normal boat-control branch I also reset sentPosition to 0, so leaving switching mode and returning later doesn't swallow a fresh press. I could debounce at the input manager instead, but the cancel semantics belong to this command path.

A test should check three things. Holding one seat queues exactly one command. Release and re-press queues a second. Switching modes mid-hold resets the state.